Precondition messages such as "Systemfunktion 'Devore (1 System) vorne' ohne notwendige Schloss-Modifikation!" are currently reported with the general Error evidence kind. That makes them indistinguishable from ordinary errors when messages are grouped, filtered or ranked. They should be reported under the dedicated precondition evidence kind, so that precondition failures can be told apart and handled as their own category. They should still count toward the highest-evidence result.

Each of the three constructors of PRE_Devore1SysFrontWithoutCamModificationMessage passes EvidenceMessageKind.Error to the base constructor, together with the PRE_Devore1SysFrontWithoutCamModification check kind and isUsedInHighestEvidenceComputation set to true. The three take a single query with an optional position, a query list with one position, or a query list with many pin positions. The check kind already marks the message as a precondition, but the evidence kind lumps it in with generic errors. EvidenceMessageKind has a PRE member, so I switch all three to that and keep the highest-evidence flag at true. I pass the flag positionally to match the sibling PRE message classes I am updating alongside, including Devore rear and front-rear, FlexPly and WarpCollectAndTuck.

The bodies stay as they are: the pin-position handling, the DevelopmentMessage text and the context. Other PRE message classes need the same change to stay consistent. PRE_ContainsVariableStichlengthMessage currently passes no flag, so it also needs an explicit true there. Probably the consumers of evidence kinds still need a look: any switch, filter or severity ranking that expects Error for these messages, or that treats PRE differently in the highest-evidence computation. A test should build the message through each overload and assert that the evidence kind is PRE, the check kind is unchanged, the message still takes part in the highest-evidence computation, and the pins are recorded as before.